When the device and cloud saves are compared, the cloud copy's save time is read the wrong way. It comes back as DateTime.MinValue, so the device copy always wins, even when the cloud copy is newer. The cloud's time should be read correctly, so that the newer copy wins.

The conflict check today calls ToString on the cloud dictionary's LastTimeSaveKey entry and passes the result to DateTime.TryParse. The save time is stored as ticks, a long, in both copies; the tests assert that the offline and online dictionaries hold LastTimeSave.Ticks. The string form of a tick count is not a date, so TryParse quietly leaves x at MinValue. Then the check that lastSave.CompareTo(x) >= 0 always holds, and the device copy always wins. I'll build the DateTime straight from the long, the same way PrefsLoad reads the device's time.

I won't keep a soft parse with a fallback. A missing key or a value that isn't a long should throw into the existing catch, not make the device win silently. JSON numbers from MiniJSON probably come back as long, but the cast is worth checking. A test should put a later tick value in the cloud and an earlier one on the device and assert that the cloud copy is kept. It should also assert that equal times still go to the device.